When the conversion of grondslagen from tblGrondslagen to tblPMReportSpecificaties fails with an exception, the "GrondslagenConversie" setting is left at "Uitvoeren". It then looks as if the conversion is still running or in progress. A failed run should leave a state that shows it did not complete, so the conversion can be retried.

Right now the method writes "Uitvoeren" to the "GrondslagenConversie" setting before it calls UpdateGrondslagen. Only when that call returns true does it write "Uitgevoerd". If UpdateGrondslagen throws, nothing resets the marker, so the setting stays at "Uitvoeren" for good. The comment above hints that the marker exists to flag the conversion while it runs. A stale "Uitvoeren" probably blocks or confuses later attempts. Whether other code checks for that value still needs a look.

I'll wrap only the UpdateGrondslagen call in a try/catch. In the catch I set the status to "NietUitgevoerd" with the same description, then rethrow so callers still see the original exception. I prefer this to swallowing the error or returning false because it keeps the existing error propagation. The result goes into a local isUpdated, and the success branch is unchanged. The false-return path is not touched by this handler. A test should make UpdateGrondslagen throw and check that the setting ends up "NietUitgevoerd" and that the exception still surfaces.